Two comments in the cell style code still call the style-application method "m_o". The method is actually named ApplyStyleId, so readers cannot match the comments to the calls. The comments should name the method they describe, so the style-id handoff is easy to follow.

Two comments describe how style ids are handed to the worksheet's style-application call. In one spot, flag keeps the old style id, so when the stored renderer already equals the value, the same id is passed twice. In the other, SetFormatter returns the new style id and both ids go to the call. The code calls this.sheetView.Worksheet.ApplyStyleId, but both comments refer to it as "m_o". That name is unclear and appears nowhere else nearby, so anyone tracing the old-id/new-id behaviour has to guess which method is meant.

The fix only renames the method in the two comment lines. Behaviour does not change, so there is nothing for a test to pin down. I should still search the rest of the project for other comments mentioning "m_o" so the naming stays consistent. I am not touching the logic, because these comments only document existing behaviour.